The totals upsert in this SQL function fails whenever it hits an existing row. The conflict branch calls SUM with two arguments, and PostgreSQL does not accept that. Request duration sums and request counts should accumulate and never drop below zero, so repeated increments stop erroring.

The statement inserts from totalsincrement and, on conflict on "Id", sets "RequestDurationSum" and "RequestCount" to SUM(existing + incoming, 0). SUM is an aggregate that takes a single argument, so SUM(x, 0) does not resolve. Even if it did, an aggregate does not belong in an ON CONFLICT SET. The evident intent is to add the increment to the stored value and clamp the result at zero, because increments can probably be negative when requests are subtracted. GREATEST(x, 0) expresses exactly that, and the neighbouring columns already use GREATEST, so it fits the existing style. Dropping the clamp and just writing the addition would also work, but the 0 argument shows a floor was wanted.

NULL handling needs care. GREATEST ignores NULLs, so if either operand is NULL the sum is NULL and the column ends up 0 rather than NULL. A test should upsert the same "Id" twice and check that the values add up. It should also apply a negative increment larger than the stored value and check that the result is 0.